The status-effect code in WorldScene still uses opaque field names such as ilg, ile, ilf, ili, ilj, ilc, ild and ilh. They hold the confusion EFST id, the status-to-effect tables, the end-of-status effects and the status sound tables, but the names do not say which is which. Reading or changing how status effects and sounds fire is slow and easy to get wrong. These fields should get descriptive Portuguese names that say what each one holds. This is a pure rename: no behaviour should change.

The status-visual handler and the status-sound handler both work through lazily built lookup tables. The visual handler first caches the EFST id for EFST_CONFUSION in ilg. It uses -2 to mean "not looked up yet," so it checks for -2 before calling BuffBar.IdDoEfst. It plays the "_confusion" sound when that status turns on. Next it fills ile from the static ilc, which maps EFST names to arrays of effect names. It fills ilf from ild, which maps names to a single end effect, and it keeps only names whose id is above zero. The sound handler fills ili and ilj from the static ilh tuple array. The tuple's bool picks between the own-status dictionary and the party one. The file has other unclear names too, but these are the ones this code path touches.

None of this is broken. The problem is readability. With names like ile, ilf and ili side by side, it is easy to look up the wrong dictionary, for example checking the party sound map when the own-status one is meant. I want each name to say what it holds. ilg becomes idDoEfstConfusao. ile and ilf become efeitosPorStatus and efeitoFinalPorStatus. Their static sources ilc and ild become efeitosPorNomeDeStatus and efeitoFinalPorNomeDeStatus, which shows they are keyed by name and not by id. ili and ilj become somDeStatusProprio and somDeStatusDoGrupo, and ilh becomes sonsDeStatus. This fits the style already used nearby, such as virtudePorEfst and idDoEfstIlusao.

I could replace the lazy dictionaries with one small class or a static initializer. That would mean changing behaviour, because the ids come from BuffBar.IdDoEfst and may not be ready when the class is built. So I keep the structure exactly as it is and only rename. The -2 sentinel, the `efst > 0` filters and the null checks all stay untouched. Only ile is null-checked, and ilf is filled in the same block, so the two renamed dictionaries must stay inside that single branch. The sound handler also only null-checks ili and builds both sound dictionaries inside that branch.

Because WorldScene is a partial class, the field declarations live in other files. The bool/int/double field lists and the Dictionary declarations need matching renames. The static tables ilc, ild and ilh are declared elsewhere and need renaming there too. While I'm in those declaration files I can also give clear names to other opaque fields that belong to the same clean-up. In the soak-measurement code, iay, iar, iat, iau, iaz and iav become medicaoDoSoakLigada, tempoDoSoak, piorFrameDoSoak, passoDoSoak, texturasCriadasAntes and indiceDoMapaDoSoak, and the map list iaq becomes mapasDoSoak. The pet evolution cache idu becomes evolucoesDePet, and the trail timer ird becomes timerDeRastro. Each rename has to reach every use, so I will grep for the old identifiers afterwards. Some of these short names could also appear inside other identifiers, so I'll search by whole word.

A missed use would not compile, because the old field would simply no longer exist. That makes the compiler the main safety net. A leftover could still slip through in one case: a new local variable that happens to share an old name.

For testing, nothing should change. A status that has effects should still spawn them when it turns on. Statuses listed in the end-effect table should still spawn their end effect when they turn off, but only if the status marker was present. Confusion should still play its sound. Own-status and party sounds should still route the same way for self, party members and others. A quick run of the soak mode should log the same kinds of lines as before.